The interfaces checkbox list on this terminal web page offers Tcp, Http and Ssl. Those are not the kinds of interface that logins and activity are recorded under now: desktop web, mobile web and SOAP. Users should be able to pick exactly those three.

Right now the page fills `cblInterfaces` from `InterfaceType.Tcp`, `Http` and `Ssl`, using `ToString("g")` so each item's text is the enum member name. Elsewhere, activity registration now uses `Privitix.Directory.Activity.InterfaceType`. It picks `Mobile` when the referrer path contains "/m/" and `Desktop` otherwise, and the SOAP login registers `Soap` instead of `WS`. The transport-style members here don't match any of that. I'll list `Desktop`, `Mobile` and `Soap`, in that order, and keep the same `ToString("g")` approach. Writing the names as plain strings would drift from the enum again.

I still need to check a few things. Which `InterfaceType` this file resolves to, and whether it has the three members. Where the checked item text is read back, probably with `Enum.Parse`. Whether any stored selections or settings still hold the old names. A test should assert that the list holds exactly Desktop, Mobile and Soap, and that each parses back to its enum value.